The subject content info entity still marks its IsDelete and IsFail flags with the old "undefined" boolean value, and it is not marked serializable. The other business entities do both. It should match them so it works with the shared boolean type and can be serialized and passed across boundaries like its siblings.

TBrSubjectContentInfo derives from TBoDatum. Its default constructor sets m_IsDelete and m_IsFail to CoBooleanType.UndefineInt, meaning "not set yet, neither true nor false". The newer entities, such as TBrTemplateResource and TBrSystemApplicationConfig, use CoBooleanType.Unknown for that same state and carry [Serializable]. This class has no such attribute, so runtime serialization probably rejects it even though its base is built for that. I switch both flags to Unknown and add the attribute. I also drop the using directives for Galnolor.CoCommon.Designer.CoAttribute and Galnolor.CoModel. The siblings do without them, and nothing here seems to need them, but I still need to confirm that no attribute or type from those namespaces is used further down the file.

The nearby comment still calls the unset marker UndefineInt, so it needs rewording to match. I also need to check two more things. The class should have a protected serialization constructor and a Deserialize override like its siblings. No other code should still compare these flags against UndefineInt. A test should check that a default instance reports Unknown for IsDelete and IsFail. It should also check that a binary serialization round trip keeps those values.